The small fairies that circle the purple boss's bubble often face the wrong way. Their sprites should point in the direction they are flying, but in the real arena the bubble sits far from the world origin, and there they do not turn to match their travel. The purple boss fight also has no automated coverage. It needs some: its wait, rise, laser and chase loop; pixies freed to kill their squids and pop the bubble; the boss's death; and a laser death restarting the fight. Without that, regressions in this fight go unnoticed.

In PurpleBossBubblePixieScript, each fairy moves toward toLoc using Vector3.MoveTowards on transform.localPosition, so toLoc is a target in the parent's local space. The facing check, in two places, compares toLoc.x with transform.position.x, which is a world coordinate. An existing comment admits this only works while the parent is near the origin. In the purple boss arena the bubble is placed around x 600, y 820. A local target there is probably never greater than a world x near 600, so FlipX most likely never becomes true and the fairies keep one facing the whole time.

The simplest correct fix is to compare like with like: toLoc.x against transform.localPosition.x, in both the setToLoc branch and the orbit branch. I could instead convert toLoc into world space through the parent transform, but the movement itself already runs entirely in local space. Keeping the facing check local too avoids a parent lookup and stays correct wherever the bubble is placed. With the check fixed, the stale comment goes away. The case where toLoc.x equals the current local x falls to whatever the existing else path does, and I leave that alone.

For the tests I need an arena that exercises the fight. It has a roof whose top sits at y 112, the boss and his bubble at 600, 820, and eight pixies on the floor, each with a shade squid just to its right. The fairy and the squid bullet are kept under an inactive Templates object so they behave as prefabs that scripts can reference. A helper loads the level with the player at 0, 16, holds right until the boss reaches RISING within 3 seconds, then releases the key. Passing an alternative object string lets one test drop the roof.

The first test pins down the loop and the facing fix. After the rise, the player should be past x 600, every pixie should be bubbled, and every squid should be heading to orbit the boss. There should be ten fairies. For each fairy, the FlipX it had before one more frame must equal whether its local x increased during that frame, which is exactly what the old world-position comparison broke. Then the boss should reach FIRING_LASER at 600, 860, -3.5. The laser clones' second segment should enable and end at y 111, just under the roof top. The boss should then switch to MOVING_TOLOC with the beam off, bullets should appear, and the boss should fire again somewhere near the player. The player stays alive and no exceptions are logged.

The second test walks the player back left over the pixies. That should free them, remove all squids and pixies, and pop the bubble. After that the boss should reach EXPLODING with allPixHere set, within 32 units of where the bubble started, then reach DEAD. At that point his head is unparented and its Rigidbody is no longer kinematic, and the player is unharmed.

The third test removes the roof. It should show that the laser kills a player it reaches while the boss is in FIRING_LASER. It should also show that once MainScript.m_instance.player is replaced, a freshly found boss object is back in WAITING, meaning the fight restarts cleanly. The timeouts given to Play.Until are generous, because the fight's own timers are probably not exact.